When the web-view screen fails to load because the service returns an error, the app shows the "Não foi possível exibir as informações…" alert, but the busy indicator stays on. The user is left with a screen that looks like it is still loading. The busy state should be cleared on that failure path too. Separately, the method name that our view models pass to `RetornoServicoOK` for logging is probably not the real method name in async methods. Failures should be logged under the method that actually made the call, so the logs are useful.

In `ExibirTelaWebViewAsync` the code calls `ObterUrlWebAsync`. If `RetornoServicoOK` reports a failure, it logs two analytics errors, shows the alert and returns. The existing comment says the `IsBusy = false` at the end of the method is skipped on that return, so the busy flag stays true. The fix I want is to set `IsBusy = false` right before that `return`, after the alert is shown. Moving the reset into a `finally` is the other option, and some view models already work that way. But I don't want to change when the flag drops on the success path here, which goes on to display the web view. A local reset on the one early exit is the smaller change. I'll update the comment so it describes the new behaviour. Several other view models have the same early-return problem and get the same treatment: the two `OnNavigatedTo` methods and the GovBr login failure branch.

The second issue is the name passed to `RetornoServicoOK`. Every call uses `MethodBase.GetCurrentMethod().Name` or `MethodInfo.GetCurrentMethod().Name`. Inside an async method that code runs in the compiler-generated state machine, so it probably yields `MoveNext` and not the method name. I'll replace each call with `nameof(...)` of the enclosing method. That means `ExibirTelaWebViewAsync`, `EmitirReciboAdiantamentoAsync`, `EmitirTermoRecisaoAsync` and `EmitirDaeRecisorioAsync` here, and the matching methods in the other view models. `nameof` is resolved at compile time and stays correct if a method is renamed. After this, the `System.Reflection` using in this file may no longer be needed, which is worth checking.

A test should fake a failing `ObterUrlWebAsync` result. It should assert that the alert is shown, that `IsBusy` is false afterwards, and that `RetornoServicoOK` receives "ExibirTelaWebViewAsync" as the name. The emission methods should also be checked for the name they pass on failure.